In `_ShowFlyGuide`, the call that sends the "OPEN_UI_ForceGuide" notification casts its argument array to `object`, even though `SendNotifyObj` already takes it as-is. The cast adds noise to the guide code. It should be dropped so the call reads cleanly, with the guide behaving exactly as before.

Today `_ShowFlyGuide` waits `ForceGuideConfig.time_01`. It then sends "OPEN_UI_ForceGuide" with a two-element array holding the notice string and the notice animation, both taken at `ForceGuideConfig.cacheGuideIndex`. The array is explicitly cast to `object` first. After waiting `time_02`, it sends "CLOSE_UI_ForceGuide". The cast is probably redundant because any array converts implicitly to `object`.

There is one thing to check before removing the cast. If `SendNotifyObj` declares a `params object[]` parameter, passing a bare `object[]` would spread the two elements out as separate arguments instead of passing one array. The cast would then be what keeps the array intact. I need to look at `SendNotifyObj`'s signature. If it takes a single `object`, dropping the cast changes nothing about what the receiver gets.

Nothing else needs editing. A check should confirm that the ForceGuide UI still receives one array holding the string and the animation, in that order.